Each UI test class carries its own private copy of the helpers that bring a button's tab pages to the front and click it. The copies have drifted apart; the CommunicationTests copy, for one, skips the event pump after switching tabs. The tests should share one behaviour for pressing buttons the way a user would.

CommunicationTests has a private Reveal that walks up from a control's parent and makes each enclosing TabPage the selected tab of its TabControl. A private Press calls it and then PerformClick. MotorRoadTests and UnderConstructionTests have a near copy named ShowTabsOf, which also pumps events for 100 ms before the click. The copies differ, and PerformClick does nothing on a hidden page, so that difference is risky. I am moving ShowTabsOf and Press into the UiHarness module, pump included, and deleting the local copies.

Because UiHarness is a Module, existing calls to Press inside CommunicationTests should resolve with no call-site edits, as long as the file imports the harness namespace. That needs checking. It also needs checking that nothing else in the file calls Reveal. The sibling classes are changing their Answer calls to OnDialog at the same time. The tests that press buttons on tab pages are what show whether the move works.